Several constants in the Strings class have names that do not match their values. One called NIP holds "siret", a nested one called NoteJson also resolves to "siret", and ZeroHash holds the empty PrestaShop date. Rename them so each name says what it holds and callers stop misreading them.

Right now Strings.NIP is set to "siret", a French company identifier, not a Polish NIP. Inside the nested class, NoteJson points at NIP, so it is also "siret". That is easy to confuse with Strings.Note, which is "note". ZeroHash holds "0000-00-00 00:00:00", and its own summary calls it the empty PrestaShop date, so "Hash" is simply wrong. I'm renaming these to Siret, SiretJson and ZeroDate and keeping every value exactly as it is. A rename carries no risk of changing what gets serialized, and I'm not adding aliases because that would keep the misleading names alive.

Every use of NIP, the nested NoteJson and ZeroHash elsewhere in the project still needs a look and an update, since those references will stop compiling. The compiler will catch anything I miss. Tests should pin down that the "siret" JSON field and the zero-date comparison behave exactly as they did before.